Explosions hit a car once for every collider it has, not once per car. Real car bodies are made of two colliders, so a missile or mine blast can pay double explosion cash for one car, and a world-bounds blast can push a two-collider car twice as hard as a one-collider car. A mine with two cars near it at the same moment should also go off only once. Each car caught in a blast should be pushed and scored exactly once: 120 / distance for a missile, 80 / distance for a mine. Then cash and physics stay fair whatever a car's body is built from.

In WorldBoundsBounceBack the blast calls Physics.OverlapSphere and loops over every collider it returns. For each one it looks up the root's Rigidbody and calls AddExplosionForce. A car whose body has two colliders therefore takes the force twice, and goes through the smoke check twice. The smoke distance is also measured from the component's own transform rather than from the blast point it was given, which is wrong whenever the two differ. The missile and mine explosions probably gather their targets the same way, so they would pay cash once per collider. I still need to look at their code and give them the same fix.

The cause is that "thing in range" is decided per collider, while the effect belongs to the whole object. The fix is to remember which roots have already been hit and skip their further colliders. I key on collider.transform.root because that is exactly where the existing code finds the Rigidbody, so the check and the effect agree. Keying on attachedRigidbody is an option the code suggests, but it could disagree with the root lookup for oddly nested objects. Only a handful of colliders fall in range, so a plain List of Transforms is enough. While in that loop, I also measure the smoke distance from the stored blast position.

Some edge cases. A null collider is still skipped first. Roots without a Rigidbody are still marked as seen, which is harmless. Colliders on the same root but at different distances from the blast now count only once. For the mine there is another path to double counting: two cars entering its trigger in the same frame could set it off twice. That needs checking in the mine code, and a test should pin that it goes off once.

The existing weapon tests never see any of this, because the test cars have one collider each. I want a small helper that gives a car a second BoxCollider on its "Colliders/Body" object, matching real cars. The missile test is also too loose today. It waits 3 seconds and only asserts cash of at least 17. Instead it should run frames until the missile is gone, with a cap of 150, and compare the cash to 120 divided by the distance from the target to the explosion's SoundOneShot. A tolerance of ±1 covers integer truncation, and a doubled payout would fall well outside it.

The mine blast test gets a second collider on the car beside the mine, so its existing 80 / distance check now also proves the car is scored once. A new test places two cars either side of a mine at once. It expects the owner's cash to be the sum of one 80 / distance for each car, which fails if the mine fires twice or counts any car twice.

For the world bounds, a new test fires SpawnExplosion at a blast point with two cars placed symmetrically, probably relative to the same arena origin as the mine tests. Only one of the cars gets the second collider. After one frame, the plain car's upward velocity change must exceed 0.05, so the blast really reached it. The two-collider car's change must equal it to two decimals.